In MachineInstanceList, the loop that registers each GPUI layer's mesh and material builds the same mesh-and-material tuple twice for every key: once to check it and once to add it. That makes the line hard to read and easy to get out of sync. Separately, the doc comment on _sortedIndices says the occlusion rebuild diffs against the list, which is no longer accurate. The loop should be easier to read with unchanged behaviour, and the comment should be correct.

For each layer index i in gpuiRuntimeToBuild, the loop walks every key of that layer's dictionary. For each key it rebuilds the tuple of gpuiRuntimeMesh[i] with either defaultMat (when i is below 2) or brightMat. It does this once in the Contains check and again in the Add. The tuple depends only on i, so I'll compute it once per layer, before the inner foreach, and use it in both places. Tuple equality is by value, so Contains works exactly as before. The material choice and the "add once however often the lists refresh" guarantee stay the same. I'm not pulling gpuiInfo or the per-key list into locals as well. That would be a bigger rewrite, and the only real risk here is the two copies of the tuple drifting apart. The one edge case is that gpuiRuntimeMesh[i] is now read before the keys are checked. If a layer has no keys but its mesh index is out of range, that read could now throw where it didn't before. That is probably unreachable, but I should confirm the mesh list is at least as long as gpuiRuntimeToBuild.

The comment on _sortedIndices still says the occlusion rebuild diffs against it. I'll cut that to what the comment can still claim: RunFunctionOnAllActiveInOrder iterates the list and CopyTo syncs visuals from it. I still need to search for other readers before I'm sure the comment is complete. A test should refresh the lists more than once and assert that each layer's list holds its mesh-and-material pair exactly once, with the right material for layers below and above index 2.